The profile alerts can show without a title. If the user submits the profile form with the e-mail left empty, the dialog reads ": Please enter your e-mail address." with nothing before the colon. The localized title should be present every time the profile scene starts, not only after the game has been entered.

Right now `MLProfileMessageBoxTitle` is filled in only inside `GotoGame`. The lookup runs `MultilingualManager.GetRegionalText("PROFILE_MESSAGE_BOX_TITLE", Language)` just before `Language` is forced to "English". A start that never reaches `GotoGame` leaves the title unset. That happens, for example, when someone opens the profile scene from the options' Log In and submits an incomplete form, so every alert there gets an empty prefix.

I'll move the lookup into the start path, right after `LoadLoginInformation()` and before the Status/RegType checks. That way every start sets it, whichever branch runs next. It still reads `Language` before `GotoGame` overwrites it, so the title keeps the previous language rather than switching to English. `Language` is probably set by the profile load, which is one more reason it belongs after that call. `GotoGame` keeps `count++` and the English override.

The tests should reset the title to null before each case. The missing-e-mail case should assert the exact text "Profile: Please enter your e-mail address." rather than only the suffix. The check on the title after going to the main menu no longer needs to live in the game-entry test.